The host test classes each carry their own copies of the same setup: resetting the engine, clearing the save, running commands, and filling in the Berlin–Bremen Container job. These copies have already drifted, for example in whether the culture is set or a reward is filled in. The driving tests should start from the same common setup as the other classes, so every suite begins from one consistent save.

Today the driving tests have their own `Do` and a `Save` helper. `Save` resets `EngineLoop` and clears PlayerPrefs. It points `PlayerPrefs.FilePath` at a "DrivingTests-" plus name JSON file in the temp folder and deletes that file. With a job, it fills in JobID 1, Container, Berlin to Bremen, 390 km, reward 4000 and the hooked flag. The other test classes now share a base with `NewSave`, `SavedJob` and `Do`, so I make this class derive from it. `Save` then calls `NewSave` with the same file name and `SavedJob(hooked)`. The job values match, reward 4000 included, so the scenarios stay as they are. The `System.IO` import goes, since the file handling moves into the base.

There are small differences to keep in mind. The base constructor already runs an in-memory `NewSave` before each test, so `Save` resets a second time, now with a file. That should be harmless. `NewSave` also forces the invariant culture, which this class never did before; that probably only makes text checks steadier. It also sets and deletes the file before clearing, rather than clearing first. The existing driving tests should pass unchanged, and no new test is needed.